Internal damage card rows hard-code the filler phrase used to obscure redacted text, in two places. Redacted rows should obscure with the same shared card motto used elsewhere, so the filler is defined once and stays consistent if it ever changes.

In ToTextRow, any row whose index is not 0 gets its target and its limit string obscured when redacted. Both the target lambda and the local ObscureUnlessFirst helper pass the literal "THERIGHTOFWAYGOESTOTHEBIGGESTGUNS" to Obscure. ObscureUnlessFirst also applies ToRansomNoteCase, and the target side applies ToUpperTitle afterwards. Two copies of the same phrase can drift apart from each other and from the phrase other cards use.

Since nothing else needs to change, the Card type probably already exposes this phrase as Motto. I'll check that it holds the same text, so the output stays identical. I'll swap both literals for Card.Motto and leave the index checks, casing calls and padding logic alone. I won't add a local constant, because that would just recreate the duplication inside this class. A test should check that a redacted row after the first obscures both target and limit using Card.Motto, with ransom-note casing on the limit side only, and that row index 0 is never obscured.